The cluster-splitting code in MineProjectile names each freshly instantiated copy `_mPrime`. That name is cryptic, and its leading underscore makes a local look like a field. Readers have to puzzle out what it holds before they can follow the spread and radial placement math. The variable should get a name that says plainly that it is the spawned cluster copy. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague local names across the game scripts.

In the cluster loop, each iteration instantiates a clone of this mine's gameObject at the current position and rotation. It then takes the MineProjectile component from the clone and calls SetClusterValues with damage, duration and clusterTimes. After that it switches on the pattern. In the spread case the clone is rotated by -rotator and moved along world x by -offset. In the radial case it is rotated by rotator, stepping from startOffset. The local that holds the clone is called `_mPrime`. Nothing in the name says it is a cluster copy, and the underscore prefix looks like member-naming style even though it is a loop-scoped local.

I'll rename it to `clusterCopy` and change every use inside the loop: the GetComponent call, the two Rotate calls and the position assignment. A name like `clone` or `spawn` would also work. `clusterCopy` matches the existing comment that says instantiating copies this mine, and it fits the clusterSpawns and clusterLevel vocabulary already in the method. The `mine` local already reads well, so it stays as it is. I'm not restructuring the offset or rotator math either. The integer division in the radial step and the sign conventions stay exactly as they are, because this is a naming pass only.

The variable is declared inside the for body, so no other code can refer to it, and the rename cannot reach outside this method. No test has to change. A quick check is enough: with three spawns, the copies should still land at -4, 0 and +4 offsets for the spread case, and at 120-degree steps for the radial case.